In the TalteDor tuning panel, the region, country, station, manual frequency and manual MSK dropdowns are stacked in a flow layout with nothing naming them. Users can't tell which box is which. Each selector needs a visible caption so the panel can be used without guessing.

Right now the form builds one flow layout and adds controls in order. First come the beacon panel and the automatic tune button. Then comboBoxRegion, comboBoxCountry and comboBoxStation, the name and database tune buttons, comboBoxManualFreq, comboBoxManualMSK, the manual tune button and the status panel. None of the five comboboxes has anything next to it that says what it is for. The flow layout places controls purely by insertion order, so the simplest fix is to add a short auto-sized text label just before each combobox in that same sequence. That way every caption lands right in front of the box it names, in the same flow, and I don't need a separate table layout or any positioning of my own.

These labels never change at runtime and nothing ever reads them, so I can create them inline without fields. The buttons already carry their own text and don't need captions. Setting AutoSize keeps the label text from being clipped. It's still worth checking that wrapping in the flow layout doesn't split a caption from its box on narrow widths. A quick visual check should confirm that each label comes right before the combobox it names.